The stage page tests do not exercise the popup the way a player meets it. Each test builds a popup with only one of its two buttons and never clicks that button. It only clicks the page and then checks the music. As a result, the cancel test asserts that the music has dropped to 0.9, which is not what cancelling should do.

The tests should instead:
- build a popup that holds both Go and Cancel, as in the game;
- show that opening the popup leaves the music alone;
- show that Go fades the music and loads the stage;
- show that Cancel closes the popup with the music untouched;
- check that nothing logs an error along the way.

Today `Page(number, confirm)` builds a camera, the drag control, the `PlayStoryScript` page and its `PagePopUp`. It then attaches a single `MapInfoButton`, named "Go" or "Cancel" depending on the flag, at 0.5, 0.9. Both tests then click the page itself rather than the button. The Go test expects the popup to be open and the volume already at 0.9 after 0.2 seconds. The Cancel test runs three seconds and also expects 0.9. So, as written, merely opening the popup, or something the lone button does, starts the music fade. The cancel test even enshrines that as correct. That is the wrong contract: the fade belongs to confirming, not to opening or cancelling.

I want `Page(number)` to build the real arrangement. It should create two `MapInfoButton`s under the popup, Go at 0.3 and Cancel at 0.7 so they do not overlap. Each gets `StageButton`, its `confirmbutton`/`cancelbutton` flags, and an `activatebutton` texture array, probably because the button swaps textures when used and I don't want a missing array surfacing as an error. The helper then does the shared opening step itself: it runs briefly, clicks the page, runs a second, and asserts the popup is active with `AudioListener.volume` still at 1. Putting that assertion in the helper makes "opening does not touch the music" part of every test instead of something each test might forget.

Each test then clicks the actual button, found with `GameObject.Find("Go")` or `GameObject.Find("Cancel")`. Finding by name relies on the button objects carrying those names, which the `Button` helper probably gives them. I considered keeping the boolean and building only the needed button. But with both present, a click on Go that also triggered Cancel, or the reverse, would show up, and that is the interaction a player actually has.

The Go test keeps its existing timeline after the button click. It expects volume 0.9 after 0.2 seconds and about 0.5 after a further 1.1, then the `PlayPage07` load and `currentpagenumber` of 7. The Cancel test expects the popup closed, the page texture back to `stagelockbutton[0]`, volume at 1 after three seconds, and no level loaded. If the game code currently fades on opening, these tests will fail until that is corrected, so the behaviour behind the popup still needs a look.

Both tests should end with `Assert.Empty(Host.errors)`. Stray null references during the popup flow would otherwise pass silently as long as the visible state looked right.